The settings persistence code in the Crypto settings base class and its subclasses is hard to read. The version field is called `b`, the snapshot writer is called `A`, override parameters have unrelated names such as `archivo`, `comandos`, `style` and `theme`, and `Framework.` prefixes are repeated everywhere. Give these clear, consistent names so the read/write ordering is easier to follow and maintain, without changing how settings are stored.

Today the base settings class keeps its layout version in a protected field named `b`. `Reload` compares the first stored int against it before calling `ReadFrom`, and `Save` writes it first through `Framework.SettingsSnapshot.A`, then calls `WriteTo`. The names hide what is going on. `A` is really an append of an int to the snapshot's stream, and `b` is the version. Subclasses such as `OffsetSettings` and `ViewerSettings` set `b = 2` and override `ReadFrom`/`WriteTo` with parameter names that say nothing about their role. `OffsetSettings` also reassigns `comandos` from `A`'s return value for no reason.

I'll rename `b` to `version` and `A` to `Append`, and add `using Framework;` so the base class drops the fully qualified names. Both renames are breaking for any derived or calling code, so every subclass constructor and every caller of `A` has to change together. I still need to search for other callers. In the overrides I'll name the parameters `source` and `snapshot`, and drop the pointless reassignment, since `Append` mutates and returns the same instance. The byte layout stays identical: version first, then `Mode`, then subclass fields in the same order. A test should round-trip `Save`/`Reload` and confirm that existing stored values still load, and that a mismatched version is still ignored.